The signature message sent to DCS serializes to an empty element, so the customer's signature, its place, time, name and drawn strokes never reach the back office. Make the signature message carry its fields over the DirectSoap XML channel, as the other outgoing messages should.

Today the signature message's explicit IXmlSerializable.ReadXml and WriteXml bodies are empty. Whatever the serializer asks for, the message element goes out bare and nothing is read back. The same emptiness shows in sibling messages such as RawFileMessage and the order request, which I am filling in alongside. So the fix follows one pattern: ReadXml delegates to the shared ReadXml(reader) of the message class. WriteXml calls StartWrite, then writes each field as an attribute of the message element using the WriteAttribute extension. I am not writing child elements here, because the other messages keep scalars as attributes and the remarks here are just a string of strokes.

The attribute names are XCOORD, YCOORD, ODOMETER, ROUTE_UNIQUE_ID, ORDER_UNIQUE_ID, SIGNATURE_TIME, SIGNATURE_NAME and REMARKS. They still need a check against what DCS expects, and against whatever names the shared ReadXml maps, so that the two directions agree. I also need to confirm how WriteAttribute handles null or unset values such as a missing order id. A test should serialize a populated signature, check each attribute, and round-trip it through ReadXml.